The no-internet screen only turns the exact spelling "<LineBreak />" in the translated "no connection" message into a line break. Spellings like "<LineBreak/>" or "<LineBreak>", and the spaces around them, appear literally. It should break lines the same way the message overlay already does, whatever the spelling.

Right now NoInternetView_Loaded takes the IDS_MSG_T0_WAITING_NO_INTERNET_CONNECTION string and does a plain Replace of "<LineBreak />" with Environment.NewLine. MessageView's constructor already handles this more loosely. Its regex \s*<LineBreak\s*/?>\s* accepts any spacing before the optional slash, and eats the whitespace on both sides. So a translation that writes "<LineBreak/>" or "<LineBreak>" works in the overlay but shows as raw tag text here. Surrounding spaces also survive as leading or trailing blanks on the lines.

Rather than paste the same regex into this view, I'll lift it out of MessageView into one internal static helper. Both places then use it, and they can't drift apart again. The doc note about spellings moves from the class summary onto that helper. This view then no longer needs the System import. txtWaiting stays as it is.

A test should feed the helper "<LineBreak />", "<LineBreak/>", "<LineBreak>" and padded variants, and check each becomes exactly one Environment.NewLine with the surrounding whitespace gone.